Switching weather turns off every descendant under the camera and light roots except those whose name matches the weather's prefab name. This includes the children inside the matching weather object, so the chosen weather appears broken or empty. Switching should toggle only the weather objects themselves and leave their insides alone.

Right now the loops walk m_CameraChildren and m_LightChildren. These are probably collected with GetComponentsInChildren, since the root itself appears in them. The loops skip only the root transform. Every other transform gets SetActive(true) if its name equals weatherDesc.CameraPrefab or weatherDesc.LightPrefab, and SetActive(false) otherwise. Because nested descendants go through the same test, the particles, meshes and sub-lights inside the selected weather object are switched off. A nested object that happens to share the prefab name would be switched on.

I'd rather not rebuild the arrays from direct children. Instead, in both loops I skip any entry whose parent is not the root. That one condition also excludes the root, since its parent is something else. Grandchildren then keep whatever state they were authored with. Whether the arrays are filled with inactive objects included still needs a look, so that hidden weathers are reachable. A test should pin that switching leaves exactly one direct child active per root and leaves nested children's active state unchanged.